When a user manually checks for updates without an internet connection, the check fails and nothing is shown, so it looks as though it did nothing. A check the user asks for should report the network error. Automatic quiet checks should still stay silent.

The update check creates a WebRequest to Const.UPDATE_CHECK_URL with a 30000 ms timeout and catches several exception types. A WebException, which is what a timeout or a missing connection produces, is swallowed with no action. That is right for a background check, but wrong when the user triggered it and is waiting for an answer. The general Exception handler already has ex available, and the method has a quiet flag. So I can make WebException report too, but only when quiet is false, using the same MessageBox.Show form with Const.DIALOG_ERROR_UPDATE_CHECK plus ex.Message, AssemblyHelper.AssemblyTitle and an error icon.

The earlier catch for an aborted request, which happens when the dialog is closed manually, has to stay silent. It comes before this handler, so an aborted request never reaches the WebException branch. I also need to update the timeout comment, which still says the error is ignored. A test should pin down two cases: no dialog when quiet is true, and exactly one error dialog when quiet is false.